The centering code in NewAlbumDialog stores its own window size in variables named viewerWidthPotision and viewerHeightPotision. The names are misspelled, and they wrongly suggest a viewer window and a position. Rename them so the code reads correctly, with no change in behaviour.

The method that ends by logging "NewAlbumDialog.DefaultAlbumNameSet End" centres the dialog on its parent. It reads the parent's RenderSize, reads its own RenderSize into viewerWidthPotision and viewerHeightPotision, and sets Left and Top to the parent's origin plus half the parent size minus half its own size. The math is right. The names are the problem: "Potision" is a typo, the values are sizes and not positions, and the window is this dialog and not a viewer. That is easy to misread next to the worked-example comment, which talks about "this dialog at 360 wide".

I'll rename them to dialogWidth and dialogHeight and leave the arithmetic exactly as it is. Both variables are local, so nothing outside the method is affected. The Japanese comment that still says "viewer画面" is left alone. There is no behaviour to test, so the only check is that the project still builds.